When a CSV EEPROM table ends with a truncated record (fewer than six ';' separators), the import never finishes. The row-joining loop keeps reading past the end of the stream. Reading should stop cleanly at the end of the file instead of hanging, and the separator count should reflect the real number of ';' in the record.

The loop joins physical lines into s until the record holds saFileEepromLineValues.Length - 1 separators, so a quoted field can hold line breaks. There are two faults. First, uMultiLineCounter is accumulated with += over the whole joined text. Earlier lines are counted again on every pass, so a record split across lines can seem complete before it really is. Second, at end of stream ReadLine returns null, and appending null leaves s unchanged. A short final record therefore never reaches the count, and the loop spins forever.

I'll assign the count fresh from s each pass and also stop the loop when EndOfStream is true. If the count is still short after the loop, I break out of the outer read, so an incomplete record is not stored. Another option is counting only each new part, which avoids rescanning the joined text. Recounting the whole string is the smaller change here. Some of the sibling readers for other devices get the same fix.

Tests should cover a file whose last record has too few separators: reading must end and skip it. A record split across two lines should still parse once, with its address and value intact.